In the command handler's Excute method that builds the new-entity form, several local names are misleading. The value used as the default discount on the detail product entity is called decimalDigits, which suggests a precision setting rather than a discount. The product field lookup is named productFiled, a misspelling, and the detail field list is called t_detailsfield. Anyone reading or changing this method has to stop and work out what these locals mean. The locals should have names that say what they hold, and the method's behaviour should stay exactly as it is.

Today Excute sets a local int called decimalDigits to 1 at the top and only uses it much later, as the Discount on the BillDetailProductInfo assigned to result.Detail1Fields.Entity. The name reads as a count of decimal places, so a reader could think it controls rounding, when it only supplies the default discount of 1. Further down, the method looks for the "ProductAll" field and keeps it in productFiled. When that field is found, it loads the SalesTask detail fields into t_detailsfield through cdcMgr.GetDetailFiled, passes them through offerBll.SetProductFiledNames, sorts them with SortCoTempleate, and later maps each one to a mobile field object.

I am renaming only locals: decimalDigits becomes discount, productFiled becomes productField, and t_detailsfield becomes detailFields. I am leaving GetDetailFiled and SetProductFiledNames alone, even though they share the misspelling. They are members of other classes and probably have other callers, so renaming them would spread this change well beyond the method. Since every change stays inside this method, no other part of the code needs editing.

Nothing about what the code does changes. The discount value is still 1, TaxRate is still 0, and the null check on the detail list still guards the ForEach. When "ProductAll" is missing, the list stays null and dfields stays empty, the same as now. I must update every use of each renamed local, or the build will fail, which at least makes a missed use easy to catch. A test, if one exists, should confirm that Detail1Fields.Entity still has Discount 1 and TaxRate 0, and that the detail fields are filled only when a "ProductAll" field exists.